The desktop detail view base class refers to TestCase, TestRun and PlannedTestCase. These simple names are ambiguous or don't resolve once the namespaces move around and stale imports are cleaned up across the project. The file should build again, and each name should point unambiguously to its Runtime business-logic type.

Right now the desktop views namespace picks up TestCase, TestRun and PlannedTestCase through its namespace imports. Across the project, unused and outdated usings are being stripped. That includes imports of older namespaces such as TestPlansAndRuns.TestCases and the TestRuns namespace directly under BusinessLogic, and there are probably similarly named types elsewhere, like view-model namespaces named TestCase, TestRun and PlannedTestCase. With those changes, the short names in this file either stop resolving or collide. Other files in the same cleanup already handle this with type aliases placed after the namespace declaration, for example aliasing TestRun to the TestPlansAndRuns.TestRuns type.

I'll follow that pattern instead of fully qualifying every use. Aliases declared inside the file-scoped namespace bind more tightly than outer imports, so they settle the ambiguity without touching the method bodies. The targets are TestUnitsAndCases.TestCases.TestCase, TestPlansAndRuns.TestRuns.TestRun and TestPlansAndRuns.PlannedTestCases.PlannedTestCase. I should check that no remaining using directive brings in a conflicting type that the aliases would hide without my noticing. Success is a clean compile, with views still bound to the same runtime types.